The order views need to ask the core order store a few things it cannot answer today. They need to build rows for an order that is not in the lists yet. They need to know whether any leg of an order has sent or executed exchange orders. They need to know whether this session has seen any robot order waiting for push confirmation or for authorization, so related columns or actions appear only when relevant. When a row shows a symbol with no info, the info should be asked from the server once per symbol rather than on every repaint. A reset must forget all of this state.

The order store is a static class. It keeps the virtual orders in `s_vos`, robot orders built around them, and caches such as `s_voItemCache` and `s_pendingLocalVos`. Incoming virtual orders are stored under `s_syncRoot`, and the reset path clears the caches, drops the up-to-date state and can clear securities. None of it tracks which order statuses the session has seen or which symbols have already been requested. There is also no helper for turning an order into per-leg rows outside the existing item cache.

For the status questions, scanning all of `s_vos` on every query would be wasteful, since the views ask often. I set two flags, `s_hasPushOrders` and `s_hasAuthOrders`, at the point where a virtual order is stored, inside the existing `s_syncRoot` block. I OR the status check into them: the meaning is "this session has seen such an order", not "one is pending right now", so a later status change does not clear them. Only the reset clears them, next to the other session state and before `SetUpToDate(false)`. The public getters just return the flags.

For building rows, `CreateVoItems` makes one `VirtualOrderItem` per entry in `vo.Symbols`. Each gets its `SymbolIndex`, the order, and `WindowManager.Context`. These rows are not put into `s_voItemCache`, because the order is by definition not in the lists yet. For the sent and executed checks I probably reuse `GetBaseVirtualOrderItemsFor`. I test whether any item has a non-empty `SentOrders` or `ExecutedOrders`, which keeps the answer consistent with what the existing rows show.

For symbol info, a row can be painted many times before the server answers, so the request must happen once per symbol. A `HashSet<string>` of requested symbols, with its own lock, guards that. This check is called from view code, and taking `s_syncRoot` there would tie painting to order processing. Before touching the set I skip empty symbols, result lines and symbols for which `HasInfo` already answers. The request is an `EFSymbolSubscriptionRequestMsg` with a subscribe entry for the symbol, sent through the `IServer` taken from `WindowManager.Context`. I guard against a null context or server rather than throwing from a paint path. The set is cleared on reset so that a new session asks again.

Edge cases I check: an order with no symbols gives an empty list. The two status flags are written under `s_syncRoot` but read without it; each is a single bool, so a reader sees either the old or the new value. I still need to confirm that `GetBaseVirtualOrderItemsFor` returns an empty sequence, not null, for an unknown order ID. Nothing else in the file needs to change beyond the reset and the store path.

Tests should pin down several behaviours. Storing a push-pending order, then an authorization-pending order, sets the matching flag, and the flag stays set after the order moves to another status. A reset clears both flags. Calling the symbol check twice for the same symbol without info sends exactly one request, and a reset allows another. Result lines and symbols that already have info send nothing. `CreateVoItems` yields one row per leg with the right `SymbolIndex`. The sent and executed checks follow the legs' order lists.